The SageAccountingService class is split across several partial files, and those files disagree on what its injected services are called. The order-sync service, invoice builder, HTTP client, cache manager and log service each go by different names in different files, some of them unclear single letters, so the plugin does not build. Named arguments passed to the upload-failure helper may also not match its parameter. The "nothing to pay" payment check compares against a bare string. I want every part of the class to agree on one clear set of names so the plugin compiles again, with no change in behaviour.

The upload path in this file reads as a single flow. It loads or updates the sync record, checks the store and the settings, and resolves the currency. It then builds the invoice draft, creates the sales invoice in Sage, retrying once without the status if Sage returns a validation error, and drops the cached contact id when Sage rejects the invoice. The payment path reads the invoice live, and the scheduled sweep pages through orders and creates or resets their sync records. All of this goes through fields named _syncService, _invoiceBuilder, _client and _cacheManager. The other partial files of SageAccountingService use different names for the same dependencies: _sageLogService in the contact-resolution code, and in the event, refund and invoice-total code single letters, o for the order-sync service, n for logging and t for the invoice builder. What those letters stand for is unclear without reading how they are used. A partial class has one set of fields, so at most one of these naming schemes can match the declarations, and the rest cannot compile.

I am choosing one set of descriptive names and applying it in every file: _orderSyncService, _sageInvoiceBuilder, _sageHttpClient, _staticCacheManager and _logService. These names say which dependency each one is. I could keep the short names and only fix the declarations, but o, n and t say nothing about what they refer to, and _client and _syncService are vague once the class also talks to a refund store and a cache. One consistent naming scheme also keeps the constructor, the field declarations and every partial file lined up.

The calls to FailUploadAsync pass the failing step as a named argument, failedStep. I am renaming that to logType, because the value is a SageLogType, and elsewhere in the upload path it is passed positionally as SageLogType.OrderUpload. The helper's declaration probably lives in another partial file. I still need to check that its parameter really is called logType. Otherwise these calls break for the same reason the field references do.

The payment check compares record.PaymentId with the literal "Refund" to tell a voucher that was refunded or paid out apart from a real payment. I want that marker in one place, as SageAccountingDefaults.PaymentNotRequired, so that the code which writes the marker and the code which reads it cannot drift apart. The edge case here is stored data. Sync records already hold whatever string was written before, so the constant's value must stay exactly "Refund". If it does not, existing records would get the "Payment … has already been created" message instead of the "nothing to pay" one. I also need to check that every place that writes this marker uses the constant.

Beyond this file, the contact-resolution, event-handling, refund and invoice-total partial files need the same renames, including the calls to PrepareContactAsync, GetPrimaryCurrencyCodeAsync, UpdateRefundAsync and LogAsync. The constructor assignments and the field declarations must match as well. Unreadable string expressions in those files stay exactly as they are, since only identifiers change.

Building the project is the main check. Beyond that, a test should pin down the behaviour that must not move. An order that is already uploaded becomes Uploaded again without a new invoice being created. A failed invoice creation removes the cached contact key for that business. A record whose PaymentId equals the not-required marker and that has no redemptions gets the "nothing to pay" message. The scheduled sweep creates Pending records with the Scheduled source for orders that have no record yet.